Vehicles built by the scene setup code come out of it drivable, with wheels, lights, a camera rabbit and exit points, but the driver has no working buttons. The player cannot put a vehicle into reverse or toggle its automatic brakes, because nothing connects the "Reversers" and "AutoBrakes" input buttons to the vehicle. Every vehicle the scene builds should answer those two buttons, each acting once per press rather than repeating while the button is held. This matters because a vehicle that cannot back up is close to useless, and tractors especially need reverse to line up with a trailer.

The vehicle setup currently looks up `VehicleUserInput` and only fills in `CamRabbit` when it is missing. The input component probably works through a list of `Controllable.AuxCommand` entries. Each entry names an input axis and uses a `Useful.EventReceivers` to call a function on a target. No such entries are ever assigned, so the vehicle never receives `ReceiveReverseInput` or `ReceiveAutoBrakesInput`. I still need to check that those receiver names match the methods the vehicle physics actually exposes. I also need to check that "Reversers" and "AutoBrakes" exist as axis names in the project's input settings, since the vehicle module's buttons are meant to link to them.

I'll restructure the null check on `input` into a block. `CamRabbit` stays conditional so a hand-placed rabbit survives. Inside the same block I assign `AuxiliaryCommands` outright. Overwriting makes the setup idempotent: running it twice yields the same two commands instead of duplicates. Appending would need a de-duplication check. The cost is that any extra commands someone adds by hand get replaced, which is acceptable for scene-generated vehicles. A small helper builds each command. It sets `OnDownOnly` to true because reverse and auto-brakes are toggles, and firing every frame while held would flip them back and forth. The receiver `Target` is the vehicle object itself, which is where the receiving functions should live. The header comment also needs to mention the driver's buttons.

A test should build a vehicle through this path and pin down four things. `AuxiliaryCommands` should have exactly two entries, with axis names "Reversers" and "AutoBrakes", `OnDownOnly` set, and targets pointing at the vehicle. A second build should leave the count at two. A vehicle without `VehicleUserInput` should still build without error. The trailer path is unaffected.